When the config file behind a `WebConfiguration` instance is edited on disk, `Instance(name)` keeps handing back the old cached settings. Changes to the file should be picked up within a few seconds, without a restart, so operators can adjust settings at runtime.

Right now `SampleSettings.Instance(name)` probably loads the settings once and caches them. Nothing ties that cache entry to the file, so a later write to `ConfigFile(name)` never reaches callers. The fix that fits is to make the cached entry depend on the file, so that it is dropped when the file changes and the next `Instance` call reloads it. Reloading on every call would also work, but it would throw away the point of caching. File-change notification is asynchronous, so the test cannot read back right after writing. It should write new XML after `Save()` and poll `Instance(name).Name` with `SpinWait.SpinUntil` until it reads "written later", with a 10000 ms limit.

Because this relies on the shared runtime cache, the tests that touch it should not run in parallel. The scheduler and cache tests probably use the same store. I'll put `WebConfigurationTests`, `SchedulerTests` and `CacheTests` into one xUnit collection, "runtime cache", so a clear or eviction in one cannot upset the polling in another. The `Save()` followed by a write should also be checked: the save itself may set off a change notice, which the reload must survive.